When connecting to the mail server fails, the wizard often says nothing: some errors are silently swallowed, and the connection-failed message only appears when no client object exists. The wizard then carries on with a half-working connection. Every failure should be reported, logged per user, and stop the run cleanly.

Right now the inner block that ends in UpdateProgress(1) has an empty catch, so any exception there is ignored and execution falls through toward StartWorker. The outer catch is also bare. It only shows StringTable.GetString(45711) and calls ResetControls when Client is null. If the client was created but the login or mailbox lookup then threw, the error vanishes and the worker starts against a bad connection. The ResolveTargetFolder code now rethrows instead of swallowing, so these catches in the caller are where errors will actually arrive.

I will catch Exception in both places. In the inner catch I show ex.Message, reset and return. In the outer catch I write UserNameBox.Text plus the message through AppendLogLine, then always show the 45711 string, reset and return, dropping the Client == null condition. Keeping that condition would still let a non-null but broken client through. A test should throw after the client exists and check that StartWorker is not reached, that the controls are reset, and that the log line appears.